Loading exam DKS records with a course code of -2, which is meant as "all courses", fails. The query always filters on a course code, but in that case no course code value is supplied, so the database call errors out instead of returning records across all courses. Separately, several lookup methods in the same class return null when nothing is found but leave their data reader open, which can keep the shared connection busy and break later calls. Both paths should behave cleanly: -2 should return results for every course, and empty lookups should release the reader.

The DKS query text is built by string concatenation, and its WHERE clause currently always includes (ExamDks.CourseCode = @CourseCode). Below it, @CourseCode is only added to the command's parameters when intCourseCode != -2, and the existing comment admits the mismatch. So with -2 the command references a parameter that was never declared, and SQL Server rejects it. That makes -2 unusable, though the guard clearly treats it as an "any course" value.

I could always add the parameter and write the condition as (@CourseCode = -2 OR ExamDks.CourseCode = @CourseCode), but that changes the query shape for every call and can hurt plan choice. Making the SQL text follow the same rule as the parameter is simpler: include the CourseCode predicate only when intCourseCode != -2, keep ExamNo and ExamTypeCode filters unconditional, and update the comment to say both now share one condition. I need to make sure the concatenation leaves the AND placement and spacing correct in both branches.

The other problem sits in a set of methods that open a reader, take the populated branch when rows exist, and otherwise return null straight from the else branch without closing rdr. Each of those else branches needs rdr.Close() before returning. I would rather wrap readers in using blocks, but that means restructuring every method and checking how the populated branches close things; a targeted close in each else keeps the change small. Since SqlHelper.BaseConnection appears to be shared, a reader left open probably blocks the next command on that connection, so this matters in practice. Tests should check that -2 returns rows from more than one course without error, that a specific course code still filters, and that calling an empty lookup followed by another query on the same connection succeeds.